The gauge shape renderers (pointers, zigzags, ribbons, bevels and others) read a shape's position, size, stroke, font, text and related properties through accessors on `Format` with meaningless names like `jun()`, `jup()`, `jur()`, `jut()`, `juy()`, `juz()`, `jvb()`, `jvd()`, `jvf()` and `jvi()`. Reading the geometry code means remembering which one is width and which is height, and mistakes are easy to make and hard to spot in review. I want these accessors to have descriptive names across every renderer, with rendering output left exactly as it is.

In the pointer renderer, both `CreatePath` and the label-drawing routine compute two line endpoints. When `Format.juh.kcd` holds entries, each coordinate is the entry divided by 100000 and multiplied by a size accessor. Otherwise fixed fractions are used, such as 0.1875 and 1.125 of one dimension and -0.08333 and -0.38333 of the other. The label routine also reads left, top, width and height from `Format`. It insets the text box by half of `juy().jwl()` unless `juy().method_0()` is true, and shifts or narrows the box by a font spacing according to an alignment value. It then passes text, font, colour and three further values to `DiagramRenderer.DrawLabel`. Every one of those reads goes through an opaque accessor name.

The local variables and the existing comments show what each accessor means. `jun()` scales the x coordinates and `jup()` scales the y coordinates. The comment "for width 120 and height 160 the default line runs from (-10, 30)…" settles it: 0.08333 × 120 is 10 and 0.1875 × 160 is 30, so `jun` is width and `jup` is height. `jur` and `jut` feed `left` and `top`. `juy` is the object whose `jwl()` insets the text by half on each side, so it is the stroke. `juz` goes to `GetFontSpacing`, so it is the font. I will rename them to `Width`, `Height`, `Left`, `Top`, `Stroke` and `Font`, and give `jvi`, `jvb`, `jvd` and `jvf` the names `Text`, `Color`, `StartArrow` and `EndArrow`. One oddity needs a look before I commit to a name: `jvd()`'s result is compared against `Shapes8.TextAlignment` values here. I keep that comparison exactly as it is, because this is a rename only and no behaviour should move.

I could add descriptive wrapper properties and keep the old methods alongside them. That would leave two names for each value, and the obscure ones would keep spreading. Renaming the methods on `Format` itself, and updating every caller, gives one vocabulary. The renderers all share the same idiom, so the changes are mechanical, but they touch many files: zigzags (six kcd entries, read in a non-sequential index order), ribbons and bevels (eight entries), and further shape classes. The compiler will catch any caller I miss, since the old names stop existing.

Some names I deliberately leave alone: `juh`, `kcd`, `method_0`, `jwl` and `method_9`. Their meaning is less clear from the call sites, and guessing wrong would be worse than leaving them opaque. The index mapping must stay as it is. In the pointer, kcd[0] and kcd[2] are y values and kcd[1] and kcd[3] are x values. In zigzags, x1 comes from kcd[5]. A careless search-and-replace must not swap a `Width` for a `Height`, and that is the main risk in the work, so I will review each renamed line against its variable's axis. Several comments still say "Format.jun() and Format.jup()" or "Format.juy().jwl()". Those probably deserve updating too so the text matches the code.

There are two edge cases. The first is the branch where `Format.juh` is null. In `CreatePath` it falls to the outer default branch, and in the label routine the null check and the `Count > 0` test are combined. The second is the `method_0()` gate on stroke insetting. Both must keep identical control flow, with only the receiver names changing.

For tests, I want rendering to be pinned before and after. For a 120×160 pointer with no adjustment values, the path endpoints should come out near (-10, 30) and (-46, 180). With explicit kcd values, each coordinate should scale by the correct dimension. For the label, I want to check the computed text bounds under left, right and centred alignment, with and without a stroke, and confirm that the arguments reaching `DrawLabel` are unchanged. Doing the same for zigzag, ribbon and bevel defaults would guard against an axis mix-up during the rename.